The hover-tip code, along with the smart tags, bracket auto-closing and macro tips, still takes our own `TextBuffer` wrapper and calls its unclear `a(line, col)` method to find tokens. These paths should work directly on the Visual Studio package `Source` for the open file and ask it for token info, so that token lookup goes through one consistent, readable API.

`BuildDataTip` takes a `TextBuffer` and, when the token passed in has `a == 0`, looks it up again with `buffer.a(position.Line, position.CharOffset)`. The method name tells me nothing. The buffer type is also a wrapper that other features pass around side by side with `Microsoft.VisualStudio.Package.Source`. I want the parameter to be the package `Source` itself and the lookup to be `GetTokenInfo` with the same line and char offset. I probably need to check that `GetTokenInfo` hands back our `TokenInfo` with the same `a` field semantics. Everything after that keeps testing `token.a == 0` unchanged.

This is not a local swap. The callers of `BuildDataTip` have to pass a `Source`. So does everything that shares the buffer: `BracketAutoCloser`, `CodeSpanResolver`, the rename, implement-interface and auto-type smart tags, and `GetMacroTip` and `ExtractMacroInvocation`, which hand the buffer on to `LineTokenizer`. `LineTokenizer`'s constructor probably needs to accept `Source` as well. A test should pin down two things. First, hovering where the caller passes an empty token still resolves the token at that exact position. Second, a position with no token still yields null.